Hitting DinoChild1 (the apatosaurus) gives 500 points in one case but only 100 in the other, both in the score total and in the floating score text. It should give 500 either way, so the same dinosaur is worth the same.

In the else branch of the apatosaurus hit handling in DinoCollider_F, the code adds 100 to ScoreInGame, updates Text_ScoreInGame, and spawns the floating text through Text_Up.myScript.TextUpClone with the value 100. It then increments Count_Apatosaurus and pushes the object with a force along DinoMovement. The test data already expects 500 for DinoChild1 in the false case, so the other path probably awards 500, and this branch is the odd one out. The fix is to make this branch award 500 as well.

The score increment and the value passed to TextUpClone must both change. If only one changes, the total and the popup disagree, which is the same mismatch the sibling DinoCollider fixes elsewhere. I'll keep the literals rather than add a shared constant, because the rest of the handler uses inline values. The counter and the force stay as they are. In the parameterised scoring test, the DinoChild1 row with the true flag should now expect 500.